Several menu transitions behave wrongly. Holding Escape re-runs the back/pause logic on every frame instead of once per press. Going from the store back to the garage replays the store tweens forward, so the store does not animate away. The info button never shows a hidden info panel. Opening settings from a menu scene pauses the game, and in PlayOne it can undo the pause it just set. Leaving the city map for home plays the store tweens and leaves screenNum unchanged. Opening the job page can hide the job panel straight away. Each of these should do what its name says.

In LateUpdate the Escape handling uses Input.GetKey, so as long as the key is held the body runs every frame. That body switches screens and pauses or resumes, so one long press toggles state repeatedly. Switching to GetKeyDown makes it run once per press, which is what every branch under it assumes. The J13 test presses Escape and expects the settings and pause panels to be open after a frame. It also sets SettingsPage[0].hasOnComplete first, which suggests that the PlayOne pause path depends on that flag. I still need to check that.

StoreToGarage calls DoReset and PanelSettings(25), then calls DOPlayForward on every Store tween in each scene branch. Playing the store's show animation forward again cannot hide the store. The fix is DOPlayBackwards in the garage, Home and PlayOne branches. The fade-back section after the loop stays as it is. A test should check that Store[0] ends up played backwards, that HomeGarage is active, that StorePanel is inactive, and that screenNum is 0. InfoActive has a similar slip: its else branch calls SetActive(false) on a panel that is already hidden. It should call SetActive(true), and the tween still plays afterwards in both cases. GameToJobPage also sets JobPanel inactive when JobPage[0].hasOnComplete is true, which hides the panel it just opened. It should keep it active. Indexing JobPage[0] still requires JobPage to be non-empty.

GarageToSettings is the least obvious case. Near its end it calls OnCompletePause unconditionally, and that call flips timeScale. In PlayOne the loop above it has probably already paused, through a completion callback or directly, so the flip resumes the game. In the garage or on Home the flip pauses menus that should keep running. I could drop the call and rely on the loop alone, but the loop probably does not always pause, for example when no OnComplete callback is wired. So I guard the call instead: it runs only in PlayOne and only while Time.timeScale is not 0. That keeps it from undoing an earlier pause and never touches menu scenes. The summary comment moves the pausing into the PlayOne sentence. A test should open settings from Load(0) and expect timeScale to stay 1 with screenNum at 2. It should also run the PlayOne Escape path and expect a real pause.

The city-map-to-home handler, just before CityMapToGarage, has a comment admitting that it plays the Store tweens and leaves screenNum alone. Going home should show HomePage and set screenNum back to 0 so that later Escape and back logic knows where it is. I change it to loop over HomePage and set screenNum to 0. The earlier block that hides FadePanel and CityMapPanel stays.

Other parts change alongside this one. The fuel slider starts full at mission accept, drop counts are saved, and the first-buy check looks for a saved price of 0. The steering-wheel option in PlayOne now also sets useAccelerometerForSteer to false and SteeringGet. None of these touch this class, but the tests that cover them sit in the same suite as these menu tests.